GetDataRow in clsDbExchange is declared across several partial-class parts, and the overloads do not agree on whether they carry the Overloads modifier. The class should compile cleanly, with every GetDataRow overload declared in one consistent way, matching how other data classes treat the modifier.

This part of clsDbExchange declares two GetDataRow overloads without Overloads: one takes a ParamArray of SqlParameter and matches every value with "=", and one takes an Integer ID and returns Nothing when no row has it. Other parts of the same partial class declare GetDataRow() and GetDataRow(SqlConnection, Integer). VB treats all of these as one overload set. If any member of the set is marked Overloads, every member must be, or the compiler rejects the declarations. Some GetDataRow in clsDbExchange probably carries the modifier already, or is about to, which would make these unmarked ones fail to compile.

I could instead strip Overloads from every part, as is being done in classes like clsDbDailySales and clsDbUserTopic. But every clsDbExchange part is gaining the modifier, so I mark both functions here as Friend Shared Overloads, the same order the other parts use. The modifier only records intent and changes no binding. A call with a plain Integer still resolves to the ID overload, because an Integer cannot fill a SqlParameter ParamArray. A call with no arguments should still pick GetDataRow() rather than an empty ParamArray, since VB prefers the candidate that needs no ParamArray expansion. I still need to check every remaining clsDbExchange part for a GetDataRow left unmarked. The main check is that the project builds, plus a quick confirmation that GetDataRow(1001) and GetDataRow() still reach the same functions as before.